The SSC sensor driver has several faults. Initialize reports success for a part number whose pressure range is not in the table, and later reads then fail. Port lookup lets "COM1" match a device on COM12. A port opened by an earlier initialize is never closed. Some data rates make the config command throw. Frames split across two reads, or holding a 0x41 data byte, are lost. Averaging repeats a single frame instead of averaging several. Stop leaves the port open if the stop command fails. Initialize, configure, read and stop should all behave correctly.

Initialize calls GetPressureRange and returns initializeCommandres as 0 even when no range was found for the part number. Sensor_Read needs that range for the pressure conversion, so the failure only shows up later. I will check RangeData after the lookup and return 1 when it is null. The sibling sensor classes need the same check.

The COM port search tests whether the WMI caption contains the port name. A caption such as "(COM12)" therefore matches "COM1" whenever COM1 comes first in GetPortNames order. Captions put the port in brackets, so I will test for "(" + name + ")" instead. In the same block, comPort is replaced by a new SerialPort before the IsOpen check runs. A fresh port is never open, so the check does nothing and the old, possibly open port is dropped without being closed. The fix is to close the existing port first and create the new one after that. StopCommand has a similar problem: Dispose and Close run only after the stop bytes are written. If Write throws, the port stays held. Moving both calls into a finally block releases the port in every case.

CreateConfigCommand formats DataRate as hex, parses that text back with Convert.ToInt16, and formats it as "00". Any rate whose hex form contains a letter makes Convert.ToInt16 throw. For other rates the digits only survive by coincidence. DataRate.ToString("X2") gives the two-digit hex byte directly.

The read path is the largest change. Sensor_Read takes whatever is already buffered, and AddReadValues splits the text on "41" and keeps only pieces of exactly seven tokens. That approach has two flaws. A frame cut between two reads is dropped on both sides. A data byte of 0x41 also splits a valid frame in two. I will match whole frames instead: "41", then six hex pairs, then "42". Whatever follows the last match is kept in a field and put in front of the next read's text. If nothing matches, the whole text is kept, so a frame that has only started can still complete on the next read. This probably relies on ByteToHex producing upper-case pairs separated by spaces, and I need to confirm that before relying on the pattern.

Averaging is currently wrong. With iAvgRate above 0, the code passes the same frame to AvgTempPressure iAvgRate times and then divides, so the result is just that one frame. I will collect frames in a list that persists across reads. Once iAvgRate frames are collected, they go through AvgTempPressure together, the list is cleared, and one sample is produced. Until then the loop continues without producing a sample. The timestamp changes meaning here. The old code's sum divided by iAvgRate simply gave back the single frame's value. Now the sample covers several frames, so its interval should be the sum of their intervals, not the mean. With iAvgRate at 0 the path stays at one frame and no division. SendConfigCommand already clears the output lists, and it must also clear the pending frame list and the partial-frame text so nothing from a previous run leaks into the new one.

Tests should cover these cases. A part with no range entry must fail Initialize. "COM1" must not match a caption ending in "(COM12)". Data rates with letters in their hex form, such as 10 or 255, must produce "0A" and "FF". A frame split across two Sensor_Read calls must come out as one sample, and so must a frame with 0x41 as a data byte. With an average rate of 3 and frames arriving over several reads, each sample must be the true mean of three distinct frames, with the timestamp as their sum. StopCommand must release the port even when Write throws.